On a stay's room folio, "Room Posting" → "Gün Posting İptal" does not cancel the working date's night. Nights posted by PostingYap are never found by the folio's posting menus, and a cancel call posts the nights instead of deleting them. The wanted outcome is this. A night the reservation posts is recognised as the reservation's debit. "Gün Posting İptal" deletes that night's movement in the database and removes it from the folio grid, and posts nothing else. This matters because front-office staff cannot undo a day's room charge from the folio today.

Today PostingYap writes each night as a movement with IslemTipi.Oda and no source type. It also looks up an existing night by IslemTipi.Oda and the date. The folio's posting menus look for the reservation's posting by IslemKaynakTipi.Rezervasyon, so they never see these nights. PostingYap also ignores the cancelling kinds (Iptal, iptal, GunPostingIptal): it simply posts or updates the amounts. The cure is to post each night as an IslemTipi.Borc debit with IslemKaynakTipi.Rezervasyon and to look it up by that source. For a cancel, PostingYap should mark the night of gun, or of the working date when gun is null, as Silinmis and skip posting. I prefer this to teaching the menus about Oda-type movements, because the source type is what tells a reservation's night apart from other debits.

This has knock-on effects. The stay save that drops nights no longer in Gecelemeler filters on IslemTipi.Oda with the posting-date department code; it has to filter on Borc. The department match still keeps other debits safe there. The tests need the same switch. In this file, KonaklamaFiyatTests.OdaGeceleri should query on islemkaynaktipi = Rezervasyon and become internal so a new posting-cancel test can reuse it. The grid check should look for IslemTipi.Borc rows in FolioList. I should still check whether FolioList exposes the source type; if it does, filtering on it would be tighter than Borc alone. Other queries that excluded Oda now exclude the reservation source and need coalesce, because the column can be null. Any rows already posted as Oda in existing data probably need a look as well.

A new test should open stay 31000's folio and click "Gün Posting". It should confirm a Rezervasyon movement exists for the working date and that the grid shows it. Then it should click "Gün Posting İptal" and assert that the movement's silinmis is true, that it has left the grid, that the confirmation message appears, and that the room nights are otherwise unchanged.